The PCB view-model models file carries using directives it no longer needs: an import of the net-information data model namespace and a UnitValue alias. They add clutter, imply dependencies that aren't real, and may produce unused-using warnings. The file should import only what it uses.

The file imports Melnotro.Designer.InteractiveProperties.Providers.PCB.DataModel.NetInformation and also aliases UnitValue to the Common namespace's UnitValue. The alias was probably there to settle an ambiguity between two UnitValue types once both namespaces were in scope. If nothing here references the net-information types, that import can go. Whether the alias can go too depends on how UnitValue is used in the file. If it isn't used, dropping the alias is clearly fine. If it is used and still has to resolve to the Common type, I need to check that it still resolves uniquely and correctly, which the remaining imports have to provide.

I'm not rewriting or moving any type usages, only trimming directives. The other usings, including DevExpress.Mvvm.Native, need a separate look before I touch them. Similar dead imports are being pruned in sibling PCB view-model files. No behaviour changes, so the real check is that the project builds cleanly with no new ambiguity errors and the existing tests still pass.